The helpers that grant a new summoner card or a new equipment card to the player are hard to read and carry noise. GetOneSy names its freshly cloned equipment object `role`, as if it were a summoner card, which misleads anyone working on it. Both helpers also wrap the existing comparison routines in lambdas that add nothing. The code should read clearly, with names that match what they hold. Granting, saving, logging and sorting cards must behave exactly as it does now.

GetOneSy clones an entry from SyManager.OriginSy and sets its current quality. When no quality is passed, it rolls a quality between Quality_min and Quality_max inclusive. It then inserts the object into the origin_sy table, stores the returned Guid, logs it, adds it to SyManager.ArrayFree and sorts that list. The local variable is called `role` even though it is a BeanSy. That looks like a leftover from the summoner-card helper just above it, and it makes the two functions easy to confuse. I'm renaming it to `sy`, which matches the "sy guid" log text and the table name. The rename only touches that one local, so nothing outside the method is affected.

Both helpers sort their list with a lambda that only forwards its two arguments to SdsComparer.sortSds or SdsComparer.sortSy. Passing the method group directly is shorter and means the same thing. It still fits List.Sort's Comparison overload, provided those methods take two items of the list's element type and return an int. The current lambdas' explicit parameter types suggest they do, but I'll confirm the signatures compile, because an overload ambiguity would show up at build time. I'm not replacing the comparers with IComparer objects or a LINQ OrderBy. Those would change the sort mechanics or allocate a new list, while the goal here is only to tidy the code.

In the same pass, other controllers swap the literal coin cap for Consts.COUNT_COIN_MAX. That constant needs to keep the current value of 999999999 so clamping doesn't change. A check should confirm that granting a card still yields a Guid and leaves ArrayFree sorted the same way as before, and that a quality of 0 still triggers the random roll.